The view model stops compiling after the core Language enum was reshaped, because it still checks for a Language.Unknown value that is probably gone. Test types with no language set, or no name, must still be flagged in single-language mode.

When SupportMultipleLanguages is false, the view model rejects a test type whose Name is empty or whose Language is Language.Unknown. It then sets EmptyNameTestTypes and returns. That text is the language if one is set, otherwise the name if there is one, otherwise "Error". Related code now uses renamed members such as Language.English and DataFileType.Csv. So I expect Unknown no longer exists and this file fails to build.

I could swap in some other named member, but I am not sure the unset state still has a name. Comparing against default(Language), the enum's zero value, covers "never assigned" without depending on a member name. I use it in both the condition and the ternary so they stay consistent. The risk is that the zero value is a real language. If it were English, English test types would be flagged as missing, so I still need to check the enum definition. Tests should cover three cases: a default language with a name gives the name, a set language with an empty name gives the language text, and both empty gives "Error".